Right now, pressing V makes the car's ride and go-up triggers start a ride no matter where the player is. The player can take the car from anywhere in the level. The key should only work while the player is standing inside the trigger area. The ride test should also show that pressing V from far away does nothing.

Today both RideTriger.Update and GoUpTriger.Update only check Input.GetKeyDown(KeyCode.V) before starting the fade that calls DoRide. The havePeople flag is never consulted there, so any V press counts. I'll gate both on havePeople. I also need to confirm that the trigger callbacks set and clear that flag, and check which tag or object they expect. The existing test makes the triggers bare, with no collider, so it could never exercise presence. It has to give each trigger a BoxCollider marked isTrigger and place them: ride at the origin and goUp at z = 3. It also needs a player BoxCollider, sized 1×1×4, so that at z = 1.5 it overlaps both.

The test should first put the player at z = 50, hold V for 1.1 seconds, which is longer than the 1-second fade GoUpTriger passes to DoFade, and assert the listener saw zero rides. Then it releases V, moves the player in, and runs one frame so the overlap registers before the next press. The release matters because GetKeyDown needs a fresh press. After that, the original 0.9-second flow and its assertions stay as they are. I still need to check whether the physics host reports a trigger overlap for a collider without a rigidbody.